Setting an invalid value on a detached element can crash when it should only be reported. If an element has no referrable ancestor yet, for example one just built with its parameterless constructor, an invalid positive-integer, category, boolean or view value probably throws instead of being reported. Today the workaround is to attach a parent before assigning anything that might fail validation. The rule everywhere else is report-then-store, and it should hold here too: the setter reports the failure, keeps the value, and does not throw. Without an ancestor, the reported path can simply be "/.../".

Each of these property setters (DataIdMode, DataLength, MaxDeltaCounterInit, CrcOffset, CounterOffset, MaxNoNewOrRepeatedData, SyncCounterInit, DataIdNibbleOffset) runs a facet check such as DomainClassHelpers.CheckPositiveIntegerFacets. When the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator and then stores the value in its backing field anyway. The message path is built as GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". That dereference has no guard. So whether an invalid assignment works depends on what GetAncestor returns for an object that is not attached to anything. The existing comment admits this. The constructor documentation on EndToEndTransformationDescription goes further and tells callers to set the parent first.

GetAncestor most likely returns null when there is no referrable ancestor, which I should still confirm. In that case the ElementPath access throws a NullReferenceException. The exception fires before the field assignment, so the value is not stored either. That breaks the report-then-store rule the comments describe. Reading XML goes through these same setters, so this probably matters whenever elements are populated before they are linked into a tree. It certainly matters for code that builds elements by hand.

I am considering three fixes. One is to skip the message when there is no ancestor, but that quietly drops a validation report, and the whole point is that bad content is reported. Another is to require a parent at construction or throw a clearer exception, but that changes the public construction pattern and still refuses a value the design says to keep. The smallest fix that keeps the behaviour intact is the null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so a detached element reports a path of just "/.../". The message type, the property name and the value passed along stay as they are, and the store still follows. When an ancestor exists, the expression yields the same path as before.

One edge case: if an ancestor exists but its ElementPath is itself null, the result is also "/.../", and that is fine. Another: the Category and View setters cast or pass the value differently and use the three-argument overload of CreatePatternConstraintFailedEventArgs, but the same null-conditional treatment applies to them unchanged. I am not touching the facet checks themselves, so which values count as invalid stays exactly as it is.

The same pattern is copied across many implementation classes. I need to apply it to every setter that builds a path this way, including QueueLength, Priority and the boolean and category setters, not just this file. Any setter not yet covered still needs a look. The comments that say a referrable ancestor is required, including the constructor summary that tells users to set the parent first, have to change to say that without an ancestor the path is "/.../". A search for "GetAncestor<IAutosarReferrableObject>().ElementPath" across the project should find any remaining cases.

Tests should construct an element with no parent and assign an invalid value to one of these properties. They should check three things: no exception is thrown, the validator receives exactly one pattern-constraint message whose path is "/.../" and whose property name matches, and the getter returns the invalid value that was assigned. A second test should attach the element under a referrable parent and check that the path still starts with that parent's ElementPath. A valid value should produce no message in either case.